A strip footing drawn as an arc through a third point gets the wrong geometry. A shallow arc, 6 m across and rising 1 m, should be part of a 5 m circle, but its reported length is wrong. Quantities for arched footings must be right.

When the arc goes through a, b and a middle point m, the Bands code finds the radius and the offset h from the chord midpoint to the centre. It then puts the centre on the side given by the sign of side. It decides the arc is major if the centre lies on m's side of the chord. Positive side probably means m is left of a→b, so the centre always lands on m's side. Then every arc counts as major and gets a rise of r + h. In my example that is 9 instead of 1. The true centre of a shallow arc is on the far side of the chord from m.

The sign of side can't tell me which of the two candidate centres is correct. Distance can: I keep the candidate whose distance to m is closest to r. For a semicircle, h is 0 and the dot product sits near zero, so I compare against 1e-12 to stop rounding error from flipping it. The test should place that 6 m by 1 m arc with x3 and y3 and check that its Length is 10·asin(0.6) to 6 places. Major arcs and arcs bulging the other way should also get a check.